When Yandex native ads are loaded, the ad row in a release list uses the Yandex layout, but nothing fills it with the chosen ad. The row is left blank or half-built, and the ad is never recorded as shown. What I want is for the ad row to bind the Yandex ad that is picked for display and to mark that ad as shown. If no ad is available, the row should collapse to zero height, the same as the AdMob row does. The small form used in related lists should hide the media, so those lists stay compact.

The adapter already chooses the EmptyItemAd layout whenever Statics.YandexNativeAds has entries, and it then wants to hand the row's RelLay to the Yandex fetcher. The fetcher has a private YandexAdToShow(view) that picks an ad and sets Statics.YandexAdToShowIndex. Nothing public binds that pick into the view, so I need an entry point next to it, parallel to AdMobFetcher.PopulateAdView, that takes the activity, the view and a needSmall flag.

The flow I have in mind: call YandexAdToShow, then read the index. A value of -1 means there is nothing to show. In that case I hide the view, set the height to 0 and clear the margins, the same collapse the AdMob row uses, so the list has no gap. Otherwise I make the view visible, set the height back to WrapContent and add a bottom margin of 5 dp from DisplayMetrics.DensityDpi. I have to reset both of these explicitly. RecyclerView recycles holders, so a row that collapsed earlier will otherwise keep height 0 when it later gets an ad. The cast to MarginLayoutParams may fail before the row is attached, so I guard against null rather than throw.

For binding I use NativeAdViewBinder.Builder on the view cast to NativeAdView, and wire every asset view by its yandex_* id: age, body, call to action, domain, favicon, feedback, icon, media, price, review count, sponsored, title and warning. I call the setters one by one instead of chaining them, because each returns the same builder and separate calls read clearer. The small form only hides the MediaView. I don't want a separate small layout, because the adapter picks one Yandex layout no matter which tab the row is in. After BindNativeAd I write the entry back as a KeyValuePair with Key true, so the picker can tell shown ads from fresh ones. I wrap the whole method in a try/catch that logs through Statics.Log, as the rest of the fetcher does, so a bad ad or a missing view can't crash the list binding.

Edge cases: a null view returns early, and metrics can be null, in which case I skip the margin. The casts with ! assume EmptyItemAd really contains every id, and I'm not sure yet that it does. I need to look at that layout, and at what YandexAdToShow does when every ad is already marked shown.

Tests: use a fake INativeAd that counts BindNativeAd calls. Check that a delivered ad gets bound once, that its entry flips to shown, and that the row becomes visible with WrapContent height. With small set, the media should be Gone. With no pickable ad, the row should be Gone with height 0.